DemoMain carries casts that do nothing. `previewImg.texture` and `previewFilter.texture` are each cast to Texture2D with a parenthesised cast and then again with `as Texture2D`. The scale in Update is built with `(float)1`. These make the code noisy and harder to read. The cleanup should leave behaviour exactly as it is, and it matches similar tidying across the project.

Right now the code turns the preview texture into a Texture2D with a direct cast and then applies `as Texture2D` to the result. The value is already a Texture2D at that point, so the `as` does nothing. If the texture were some other Texture subclass, the direct cast would throw before the `as` could ever turn it into null. Keeping only the direct cast therefore behaves the same way, including when the texture is null. Only the direct cast can be kept without changing behaviour; I keep the direct cast because that is the form that runs first today. In Update, `new Vector3(progress, (float)1, (float)1)` is just 1f written the long way, so I write 1f.

Nothing else in this file has to change. The same kind of cleanup probably applies to similar casts in other scripts, such as redundant float casts on divisors and `(bool)` on Unity objects. There is no logic to test here. A quick check that the preview textures are still destroyed when they are replaced, and that the progress bar still scales as before, is enough.